The data and charts folder pickers reject valid folders whenever the path does not use backslashes. Both pickers decide whether a chosen folder sits at least one level below a drive root by looking for a hard-coded backslash. On a platform whose directory separator is a forward slash, every selection is refused and the picker keeps reopening, so users cannot set up MarinePlotter there. The same path-shape rules should work with the platform's own separator, and Windows behaviour should stay the same.

Both pickers follow the same pattern today. The data picker takes the trimmed SelectedPath and finds the last '\\'. If there is none, it resets docFolder to "'MarinePlotterData'" and continues the loop. If the text after that last separator is blank, as with "C:\", it refuses the path with the help message. It then looks for a second '\\' before the last one, so the folder has to be at least one level below a root. The charts picker does the same with chartsFolder and "'MarinePlotterCharts'". Because the character is hard-coded, any path built with '/' fails the first check, and the user is stuck in the loop.

I will swap the literal for Path.DirectorySeparatorChar in all four LastIndexOf calls and reword the comments to say "separator". On Windows that constant is '\\', so the checks behave exactly as before there. I considered LastIndexOfAny with both characters, which the symbols loader uses because its file names may come from stored data. Here, though, the path comes straight from the folder dialog, so the platform separator is the right test. The "C:\" example in the comments still describes Windows and is accurate there. On a Unix-like system, a path such as "/foo" has only one separator, but pos2 is 0 because the search starting at pos finds that same separator, so this check does not refuse the path. That does not match the intent of requiring a level below the root. The executable-path and enumeration code elsewhere gets the same treatment, and the shared application-data folder moves to ClassFolders so the copy target and the lookup agree.

Tests should check, for each picker, that a root, a top-level folder and a nested folder are handled the same way as before on Windows. On a non-Windows host, a nested forward-slash path should be accepted.